When saving cart items, the service calls the data service to add new items and to edit existing ones, but it ignores what those calls return. If either one fails, the caller is still told "添加成功！" (added successfully). A failure in either step should be reported to the caller with its code and message, instead of looking like a success.

Right now the method builds `reqmodelins` and calls `dataService.AddCart`, then builds `resAdd` and calls `dataService.EditCart` when `windetailnewlist` is non-empty. It throws away both return values and always sets `result.Msg` to the success text. Both calls evidently return something with a `Code` and a `Msg`. I'll capture each one, and if its `Code` isn't `EnumCode.OK`, copy `Code` and `Msg` into `result` and return right away. That keeps the downstream error text instead of swapping in a generic message, and it fits the `result` shape this method already uses.

Returning early means a failed add skips the edit step, and also skips the sold-product handling that follows. I think that's the right call, because carrying on after a partial failure would hide the problem. The catch is that an add that already went through isn't rolled back if the edit then fails, and I'm not adding compensation here. Tests should cover an add failure, an edit failure, and both succeeding, and check that the code and message are passed through unchanged.